The code in this view that drops a title from the comma-separated checked text names its locals `datag` and `index1`, which say nothing about what they hold. Rename them so anyone reading the removal logic sees it works on titles, without changing what it does.

The code splits `Executive_VM.Checkedtext` on commas and finds `Title` with `Array.IndexOf`. It filters out the entry at that index and joins the rest back into `Checkedtext`. The local names `datag` and `index1` give no hint that the array holds title entries or that the index is where `Title` sits. A reader has to trace the whole thing to follow it. I'm renaming them to `titles` and `titleindex` and leaving the logic exactly as it is: same split, same lookup, same filter, same join.

I'm deliberately not touching behavior here. The existing comment explains that a trailing comma leaves an empty last element, so "A,B," minus "A" becomes "B,". If `Title` isn't present, `IndexOf` gives -1 and nothing is filtered out. Both of these stay as they are. Since the locals are private to this block, nothing else needs updating. Any test only needs to confirm that output is unchanged, including the trailing-comma case.